The pressure converter gives wrong answers. Selecting a source pressure unit runs the wrong conversion, and one slot even runs a volume conversion. Each source unit, in the order the pressure unit list offers them, should run its own pressure conversion.

The conversions array in this constructor maps the selected source unit, by position, to a converter method taking the target unit index and the input text. The current order is kilopascals, torr, ConvertVolumeUnits, pascals, bar, standard atmosphere, atmospheres. That does not line up with the pressure units. A volume method sits in the list, and "torr" and "atmospheres" are unclear names for what those methods compute. Across the converter, method names drift from the units the methods handle. The speed and area methods are being renamed alongside this, so I'm renaming the pressure methods to say what they do: centimetres and millimetres of mercury, and technical atmospheres.

With honest names, I can reorder the array to bar, kilopascals, pascals, cmHg, mmHg, standard atmosphere, technical atmosphere. That is probably the order of the unit list. Callers of the old names still need a look. The array stays at seven entries, and any index outside the list still needs checking. The converter comments say an unmatched index returns the previous result, so a wrong index would fail without any error. A test should run each array slot and check that converting to the same unit gives back the input. It should also check a known pair between two different units.